When the search page can't be fetched, for example when the network is down or the search site returns an error, looking up a video's play id throws and breaks the caller. It should report "no video found" instead, the same as an empty result, so the app keeps running.

TryGetPlayId builds the search URL from SearchUrl and the escaped query, loads it with HtmlWeb().Load, and then scans the anchor elements for a video link. The Try- name and the bool/out shape promise that callers only need to check the return value. The load call is the one step that can fail for reasons outside the query, and a failed request surfaces as a WebException that escapes the method. So every caller would need its own try/catch, which defeats the pattern.

I will wrap only the load in a try and catch WebException. On a failure it sets playId to null and returns false, the same result as a page with no video link. I am not catching all exceptions, so bugs in the parsing loop still surface. I am also not moving the foreach into the try, because that would hide those same bugs. The summary comment needs updating to mention this new failure case. A test should point SearchUrl at a host that can't be reached, or stub the fetch, and check that the method returns false with a null playId and does not throw.